The sidebar's tool group computes where the Upgrade action ends using a hardcoded 116 for the top of the navigation list. If the plan card's position or height ever changes, the tools can overlap Upgrade or leave a gap. The limit should follow the plan card's actual geometry.

Today `nav` is built as 116 + items.Count * 44 + 8 + 44. This is meant to repeat the Upgrade action's bottom edge, so it can clamp the tool group at least 12 below Upgrade. The 116 is a bare number, but it is really the plan card's top plus its height plus a 12 gap. The PlanTop and PlanHeight values already exist, so the number silently drifts whenever someone resizes or moves the plan card. I'll express it as PlanTop + PlanHeight + 12 and note that breakdown in the comment. For the current values, the three-item example should still come to 300.

I'm keeping the 12 literal rather than adding a new constant, so the change stays small. The code that places the nav items earlier in the layout probably uses the same offset, and I should check it uses PlanTop/PlanHeight the same way. Otherwise the two will disagree. A test should check that the tools' top never goes above the Upgrade bottom plus 12 after changing PlanHeight.